The annotator classes carry dead locals. These are StringBuilders that never get appended to and text-manager lookups whose results are never read. They add compiler warnings and noise, and some of them are hidden behind pragma suppressions. Clear out the unused variables across the annotators without changing any annotation output.

In this annotator's Calculate method, a StringBuilder called labelBuffer is created right after MultiDataViews is set, and nothing appends to it or reads it. CalculateEditorAnnotationValues fetches DisplayEnvironment.Instance.TextManager into translator, but the method only uses the presentation state opacity level and width. Sibling annotators follow the same copy-paste pattern, with unused result, stringBuilder or builder buffers. One of them wraps its builder in a pragma disable 219 rather than removing it.

I'll delete both locals here and leave annoValues, the interactive-index handling and the opacity calculations alone. In the sibling files I'll also drop the stray TextManager lookups and fold a few temporaries that only exist to be returned. Reading TextManager probably has no side effects, but I should check its getter before I remove it. The result is a pure cleanup. Existing annotation and editor-value tests should still pass, and a build with no warnings is the real check.